In level 3, after the magic ball popup is closed, the main character's speech bubble ("Phew, what a smell!...") comes up. The tap the player makes to dismiss that bubble also starts a touch in the game, so the shooter aims and fires, and a shot is lost. While a popup like this holds the input, the tap should only close it. After it closes, the shot count should be unchanged, still 20.

Right now InputManager hit-tests every touch and raises OnTouchStarted for each one whatever is on screen. The game's aim-and-shoot logic probably listens to that event. So a touch meant only to close MainCharacterReplicaPopup also begins an aim, and the release fires. InputManager already has a BlockInputManager flag that windows which hold the input presumably set. The simplest fix is to skip OnTouchStarted while that flag is on. The touch still goes through HitTest and still gets its InputSink Enter/Down events, so the popup can close itself. OnTouchEnded stays raised for every touch, so finger state remains balanced. Checking the flag inside each listener would mean touching every subscriber. Checking it at the source covers them all. I'll update the class summary to say so.

This changes existing test scripts. Several of them close BonusUnlockedPopup and then wait 20 before firing with "touch 0 0". Once the replica bubble swallows that tap, those shots would never happen. The scripts need to wait longer (100), tap once at 0 600 to close the bubble, wait 30, and then shoot. That applies in JobsCoreTests, in the restart case in WindowsAndScenesTests, and in the level 1 win in the sign-in test. The level 3 test should pin the behavior down. After the closing tap, a show must no longer list MainCharacterReplicaPopup and must still report "shots 20;".